Each simulated restart in the loading tests only partly behaves like a fresh process. The tests have to clear game-script statics by hand: HouseManager's private instance through reflection, plus the downloader paths and fetch count, and the build platform. Any static nobody remembers to clear leaks between tests. A restart should bring all script statics back fresh on its own.

Today the constructor calls Restart, which calls Host.Reset(prefs). It then uses reflection to null the private static "manager" on HouseManager before it registers the scenes. After that the constructor forces PlatformChecker.buildPlatform to Android, nulls GooglePlayDownloader.ExpansionFilePath and MainOBBPath, and zeroes FetchCount. Dispose clears the downloader paths a second time. This is brittle. The tests depend on a private field name, and every new static in the scripts needs another manual reset line, in this class and in every other test class. So I want Host.Reset to take the game scripts' statics back to a clean state itself, and then Restart reduces to the reset and scene registration.

If the reset restores statics to their default values, field initializers are probably lost. LanguageManager's snippets dictionary would then be null instead of empty, so Load has to create the dictionary rather than clear it. Other statics that rely on initializers still need a look. Dispose keeps restoring the build platform to Android. A test should pin down that after Restart the HouseManager instance, the downloader state and the fetch count all start empty, with no help from the test class.